The family farm's product sales record list (产品销售记录) doesn't work. The form refers to the sales BLL and the model's total amount by names that don't match the actual classes, and it pulls in an unused report namespace. The list cannot load its rows and the delete button cannot remove a sale. Opening the form from the main menu should show the rows stored in zd_jtnc_production, print the total correctly, and let the user delete the selected sale. Each delete needs to reach the database.

Right now the list form builds its print data from model.zongJine and creates zd_jtnc_productionbll for both the print data query and the delete. The business class is spelled zd_jtnc_productionBLL, and the model property follows the column name zongjine. So these references don't resolve. The form also has a using for a report namespace it never uses. I'll correct the casing at each place instead of adding aliases or wrapper classes, because the names have to match what the BLL and model actually expose. The local variable in the delete handler can stay lowercase. Only its type and constructor change. I'll drop the stray using. I'm not touching the WhereSql concatenation onto "1=1" or the id-to-int conversion before DeleteList. Their existing comments already describe how they behave.

The print data reads its rows through GetList(...).Tables[0].DataTableToList<zd_jtnc_production>(). That extension has to exist. It maps columns to writable properties by name, ignores case, and leaves DBNull values unset. The form's data provider for the same table also needs real reads and writes through zd_jtnc_productionBLL instead of stub returns. Both of those sit outside this form, and I still need to look at how it binds columns.

A test should insert two sales rows and open the list from the main menu under 家庭农场 / 产品销售记录. It should then check that the grid shows two rows. Next it selects the second row, answers Yes to the confirmation, and clicks tsb删除. After that, both the grid and the table should hold one row, and the remaining row should be the product still shown in the grid.